The codebase still uses the old `_3S.ElreVia` root namespace everywhere. The product now lives under `PELTELOR.ElreVia`, and the namespaces, `using` directives and embedded icon resource names should say so. This matters because icon lookups go by exact resource path. If the names fall out of step, navigators and commands come up without their icons.

The POU navigator factory currently sits in `_3S.ElreVia.DefaultNavigators` and imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.Core.Views`. Its constructor hands the base class the small and large icon names as string literals: `"_3S.ElreVia.DefaultNavigators.Resources.POUsSmall.ico"` and `"...POUsLarge.ico"`. The embedded resource name probably follows the project's root namespace. Once the root changes to `PELTELOR.ElreVia`, those literals have to follow, or the icons won't be found. The command code already warns that the name must match the embedded resource path exactly, including the namespace prefix.

I'm doing the rename as a plain text replacement of the prefix across every file, this factory included. The Device, Folder, LibMan and ApplicationObject factories and the POUs view command all carry the same kind of hard-coded icon literals, and the command also carries a `seealso` cref. The GUIDs, the `"POUs_Name"` and `"POUs_Description"` keys, `DockingPosition.Left` and `Filter.POUs` stay as they are. The project's root namespace setting probably needs a look as well, so that the generated resource names agree. A test should check that each icon name resolves to a real manifest resource.